The extraction-output settings service misbehaves in a few small ways. When the settings file holds "null" or can't be read, the in-memory settings stay null, and the next call that touches the block list fails. The test for this case is a new service persisting block names after "null" was written to the file. An empty block name never matches an already stored "Unknown" entry, so repeat calls keep registering new entries. Errors from persisting a block name, and failed saves, are either dropped or only posted as a status. Callers see a result that looks successful. Failures should be visible to callers.

Today the service starts with _setupExtractionOutput set to null and loads eagerly in its constructor. The class comment says the settings can stay null if the read fails or the file contains "null". Anything that reaches setupExtractionOutput.CustomBlockInfos then throws. In PersistBlockNameToCustomBlockInfo that exception is swallowed by an empty catch, so the caller just gets null back and never learns why. I'll initialise the field to a new Setup_ExtractionOutput so a failed or "null" load leaves defaults in place. I'll still need to check that the constructor's load really skips assigning when the deserialised value is null, because otherwise the default would be overwritten again.

The lookup problem is an ordering issue. PersistBlockNameToCustomBlockInfo searches CustomBlockInfos for a matching name first and only afterwards replaces an empty name with "Unknown". An empty name therefore never finds the stored "Unknown" entry and falls through to register a new one every time. I'll move the replacement ahead of the lookup and keep the lookup case-sensitive as it is now. A side effect I accept: the caller's BlockInfo.BlockName is mutated to "Unknown" even when an existing entry is returned. A null name is also caught by string.IsNullOrEmpty, so it is treated the same way.

For errors, I'll keep returning null from PersistBlockNameToCustomBlockInfo, since callers already handle null. I'll also post the exception message through ActivityHub.Instance.UpdateStatus, using the same "Acad Tools: method: message" shape the save path uses. In the save method, the catch currently only posts to the hub. I'll also add errMsg to proRes.ErrorMessages so Success reflects the failure. The sibling settings services for model cleanup and RLO layout need the same one-line fix, and their doc comments that promise an always-successful result must be updated. I'll reword this class's summary and the method comment to match.

A test should write "null" into the settings file and construct a fresh service. It should then call PersistBlockNamesToCustomBlockInfos with the block infos from the selection and assert it returns the expected names, Stud and Plate, instead of throwing or returning nothing. A check that an empty name resolves to an existing "Unknown" entry without adding a duplicate would also be worth pinning down.